Every property panel for a board item (filled area, via, pad, text, trace, outline, layer) has its own copy of the same save logic. That logic skips unchanged or mismatched items, writes the edits into the revision and raises Recalculated. Each panel also declares that event itself. The copies can drift apart, so the save-and-refresh behaviour should live in one shared place and behave the same in every panel.

Today ctlFilledArea declares its own Recalculated event. SaveUDT returns early if objArea is null, IsDirty is false, or the item at Index in board.FilledAreas is not objArea. Otherwise it calls a private Write and raises Recalculated only when RevisionType is 0. ApplyChanges repeats the null and dirty checks, writes, and always raises the event. ctlVia, ctlPad, ctlText, ctlTrace, ctlOutline and ctlLayer hold nearly the same code. I'll move it into ctlPropertiesBase as a SaveShown(shown, target, revisionType) helper that compares the shown object with the target and calls an overridable Write. For the ApplyChanges path I pass the object as both arguments so the identity check always passes. The event moves to the base class, so subscribers keep using the same name.

In the base I need to keep two cases intact. A null board must still yield a null target, and ApplyChanges must still default to raising the event. The base has to declare the event and an abstract or virtual Write, and each subclass makes Write protected override. Tests should check that a clean or mismatched item writes nothing, that RevisionType other than 0 writes but raises no event, and that ApplyChanges raises the event once.